Syncing with the social service on sign-in misbehaves in three ways. First, when the leaderboard comes back with other players' entries, one of those entries can be compared against the local score. Second, once an achievement needs pushing, the same achievement is reported again on every callback, so reports never finish. Third, relative progress only counts as complete when the total lands exactly on 100, so a step that jumps past 100 never completes. Also, a completion fires its analytics event twice. Each of these should happen correctly, and exactly once.

ProcessLoadedScores takes whatever array the leaderboard returns and treats it as the local user's scores. Leaderboards hold every player's entries, so a foreign entry can end up being the one compared against our stored score. I'll filter the array down to entries whose userID equals Social.localUser.id before the length check. That way an empty result after filtering still takes the existing "no scores found" path.

In ProcessLoadedAchievements, when UpdateAchievement returns a negative value, the loop reports that achievement and then, in the callback, recurses on SubArray starting at updateIndex. That slice includes the item just reported, so the next pass finds it still behind and reports it again, without end. The fix is to start the slice at updateIndex + 1 with length achievements.Length - updateIndex - 1, so reports still go out one at a time but each is sent only once. It's also worth checking that SubArray accepts a zero-length slice at the end of the array.

UpdateAchievementProgressRelative tests for exact equality with 100, which fails whenever the delta overshoots, for example 95 plus 10. Testing only for >= 100 would fire again on every later call, so I'll also require that the value before adding the delta was below 100. That makes completion fire only on the crossing. The ReportProgress callback also calls AnalyticsManager.GotAchi, which duplicates the call just before it, so that callback call goes.

Tests should cover four things: a platform that puts another player's score first, exactly one report during sign-in sync, a single got_achievement line for 99.9 + 0.1, and completion for 95 + 10.